The target-budget search grid filters rows by mandante and agente, but the selected codes are pasted straight into the SQL text with no quoting. When a code is not a plain number, or contains characters such as an apostrophe, the search breaks or returns the wrong rows. The filter values should be passed to the database separately from the query text. This matches the way the other budget and invoice forms now build their searches, and the grid contents and ordering should stay as they are.

Right now the search routine starts with an empty filtroricerca. If cbMandanteR has text, it adds "And targetm.CodMan = " followed by cbMandanteR.SelectedValue. If cbAgenteR has text, it adds the same kind of clause for targetm.Codage. The result is dropped into the WHERE after "idriga >0", and the recordset is opened directly from the string on Db. The values go in raw and unquoted, so a text code yields invalid SQL. Any quote character inside a value changes the meaning of the statement.

I'll build an ADODB.Command on Db and put a "?" placeholder in each conditional clause. In the same statement as each clause, I'll append an adVarChar input parameter of size 255 holding the SelectedValue. The sibling frmBudget search is being converted the same way, so the two forms stay alike. The rest of the query, the ORDER BY agenti.ragsoc, and the adOpenDynamic/adLockOptimistic cursor and lock settings stay as they are. Only the source changes: the recordset opens from the Command with the connection argument left empty. The invoice form uses a ComandoSql helper for fixed single-value lookups. Here the number of values depends on which combos are filled, so pairing each clause with its own Append is simpler. I'd still need to check whether that helper can take a variable list before reusing it.

Placeholders are positional, so the mandante parameter has to be appended before the agente one, matching the order of the clauses. The cases to test are: no filter (no parameters at all), mandante only, agente only, and both together. I also want a case with a code containing an apostrophe or letters, to confirm it filters correctly instead of raising an error.